The reference-field setters in WELSALIA_VirtualCamera (cmd, target, paramCamera, sceneRoot, RenderObjects, targetRenderer) and the VCamTargetProp static getter all store their native pointers in a local named intPtr. That name says only what type the value has, not what it points at. Since the same wrapper files also handle exception slots and field addresses, a reader cannot easily tell which pointer is which or check that the write barrier gets the right object base. Each local should be named for its role, matching the other wrapper classes, with behaviour left exactly as it is.

In each reference setter of WELSALIA_VirtualCamera, I get the native object via IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and store it in a local named intPtr. That local is then used twice in il2cpp_gc_wbarrier_set_field: once as the owning object and once as the base for the field address, which is the base plus il2cpp_field_get_offset of the relevant NativeFieldInfoPtr. The value stored is IL2CPP.Il2CppObjectBaseToPtr(value). The VCamTargetProp getter also declares an intPtr. It passes that local's address to il2cpp_field_static_get_value and converts the result with Il2CppStringToManaged.

The code works. The problem is only that intPtr describes the type, not the meaning. In the setters it is the owning object, and the write barrier depends on passing that same object as the first argument. In the static getter it is the pointer to a string object read from a static field. One name covering both jobs hides the fact that these roles differ. It also makes a mix-up with the value argument, or with a computed field address, harder to spot in review.

I am matching the naming used in the sibling wrappers being updated at the same time. The native instance is thisPointer, a pointer read out of a field is objectPointer, a computed field location is fieldAddress, and the exception slot passed to il2cpp_runtime_invoke is exc. In WELSALIA_VirtualCamera, that gives thisPointer in the six setters (cmd, target, paramCamera, sceneRoot, RenderObjects, targetRenderer) and objectPointer in the VCamTargetProp getter. I considered inlining the field-address expression into a fieldAddress local here as well. I'm not doing it, because that would change the shape of these setters beyond a rename, and the existing write-barrier comment already explains the call well.

The edge cases are about keeping the order of operations unchanged. Il2CppObjectBaseToPtrNotNull still runs once per setter, before the barrier call. Both uses of the local must point at the same renamed variable, because a half-finished rename would fail to compile. If an outer intPtr were still in scope, it could even pick up the wrong pointer, so every occurrence has to be checked. In the static getter, the address taken with &objectPointer must still be the same local that Il2CppStringToManaged reads afterwards. Nothing in these hunks touches the unchanged value argument or the field-info pointers. Some getters still read fields directly in their own code, and the VCamTargetProp setter probably does too; those are worth a quick look for leftover intPtr names, for consistency.

The same rename pattern applies in other files, including WELSALIA_EasingFunctions, WELSALIA_Root and WELSALIA_Atlas. Some comments there mention the local by name, such as "lands in exc". Any comment I touch must name the new local. The comment above the cmd setter speaks only in general terms about the write barrier, so it can stay as it is.

Because this is purely a rename, a test should pin down behaviour, not names. Setting each reference property and reading it back should return a wrapper whose native pointer equals the one assigned, and assigning null should read back as null. Reading VCamTargetProp should give the same managed string as before. Beyond that, the build must compile cleanly, with no unused-variable or shadowing warnings in the touched accessors.